The private helper that sets the interferometry measurement defaults is misspelled as "Interferometory". It reads oddly next to the correctly spelled comments and members such as InterferometryMeasurementSize, and it makes the method harder to search for. The method should be renamed to the correct spelling, and its behavior should stay the same.

The defaults routine calls a series of per-mode setters. The interferometry one, SetInterferometoryDefault, is spelled differently from the InterferometryMeasurementSize member it deals with, so anyone grepping for "Interferometry" misses it. The method is private, so the only callers should be inside this class. The one I know of is the call next to SetSpectrumDefault, but I still need to search the class to confirm there are no others before I rename the declaration and update the call.

I am fixing only the spelling and leaving the method body, its comments and the call order untouched, so there is no behavior change. Since the method is private and the serialized members keep their names, serialization should not be affected. It is still worth checking that nothing refers to the method by name through a string, such as reflection. A test is not really needed. The project compiling, plus any existing check that the interferometry defaults still get applied, is enough.